ActiveBoostsScript.UpdateBoosts compares the DoubleGems, TripleGems and DoubleDiamonds flags against a local variable that always holds true, not against true directly. This is noise that hides a simple intent. I want it to read plainly, with no change in which boost icons appear.

Today UpdateBoosts declares a local bool trueVar set to true. It then checks each of TheDomoScript.DoubleGems, TripleGems and DoubleDiamonds with == trueVar, and activates or deactivates Boost_1, Boost_2 and Boost_3 from that result. The local never changes, so it only adds indirection. The same odd pattern appears in the ActivateBoost click handler and in the rotation scripts, which assign throwaway bools. I'm cleaning those up too, so the boost code reads the same way everywhere.

I could go further and pass each flag straight into SetActive. I'm keeping the existing if/else shape and only comparing against the literal true. That keeps the edit small and the behaviour obviously identical. There are no edge cases: a bool compared to true behaves exactly like one compared to a variable that is always true. A test should check that each icon's active state still follows its flag, including after the refund path in ActivateBoost calls UpdateBoosts again.